Every server call in this BLL class creates a new System.Net.WebClient for each request and never disposes it. This applies to fetching the employee token, getting a check code, the registration calls and looking up the agent telephone. The POS client is long-running, so these undisposed clients hold their resources until the garbage collector happens to reach them. Each of these calls should release its web client as soon as the request finishes, including when the request throws. The request parameters, the parsed Result and the existing error handling should stay the same.

Each method in this class follows one pattern. It builds a NameValueCollection-style postValues with an action name and any parameters, such as token, check_code, reg_mobile, regInfo or softid. It constructs a System.Net.WebClient and calls UploadValues against url. It decodes the bytes as UTF-8 and deserializes the text into a Result through JsonHelp.ToObject. All of this sits inside a try with a catch (Exception ex). The WebClient is a local that is never disposed. The same block appears six times: server/getemptoken, server/getcheckcode, the check-code/mobile call, two calls that send reg_mobile and regInfo, and server/getagenttel.

The problem is simple. WebClient is IDisposable, and these methods drop it without calling Dispose. On a terminal that stays up all day and hits these endpoints repeatedly, that leaves cleanup to finalization. It also breaks the usual expectation that a disposable gets disposed where it is used. There is also an exception path. If UploadValues throws, control goes straight to the catch, and nothing on that path disposes the client either.

The smallest correct fix is to wrap each WebClient in a using block. The using scope covers the construction, the upload, the decoding and the deserialization. Dispose then runs on normal completion and also when any of those steps throws, before the exception reaches the existing catch. I keep everything inside the using because it mirrors the current statements one to one. result is assigned inside the block, so the values the methods return stay the same.

I considered two alternatives. One is pulling the six copies into a single private helper that takes postValues and returns Result. The repetition makes that tempting, but it is a larger refactor, and the methods may diverge in their catch blocks or in what they do with result. The other is moving to HttpClient. That changes the threading and async model and possibly the target framework requirements, which is far beyond what this asks for. I also don't want a shared static WebClient: WebClient instances aren't meant for concurrent use, and these calls may be made from different threads. So I keep one client per call and scope its lifetime correctly.

For edge cases, a failed deserialization in JsonHelp.ToObject now also disposes the client before the catch runs, which is the behaviour I want. The catch blocks stay as they are, and whatever they set on result is unaffected. The identifier returnJason keeps its odd spelling. Renaming it is out of scope. Nothing else in the file needs to change. The url and postValues construction happens before the using and stays untouched. I should still search the rest of the project for other undisposed WebClient instances, but that is separate work.

There isn't much a test can observe here because disposal is internal. A test should at least pin down that each method still posts the same action and parameters. It should check that a successful JSON response still yields an equivalent Result. It should also check that a failing request, such as an unreachable url, still ends up in the existing catch handling rather than escaping. If the project has a fake HTTP endpoint, running the calls many times in a loop without growth in open connections would be a reasonable smoke check.